The licensing UX code still treats feature ids and EMS product ids as strings. Every feature comparison parses the id text with int.Parse, so a non-numeric id throws a FormatException. Valid features are sorted as text, which puts "10" before "9". The shared licensing models now carry these ids as integers and keep the trial-feature helper in the Sentinel infrastructure namespace. This code needs to use those shared definitions directly so that ids are compared and ordered as numbers and the product list builds cleanly against the new models.

Today this class reads every XmlFeature id as text. LicenseFeatureContainsHaspFeature calls int.Parse on xmlFeature.Id before checking the exact-id or MinId/MaxId range, and its comment admits it throws a FormatException for a non-numeric id. The loop that picks the trial or expiration feature parses feature.Id the same way before looking it up in validFeatures. GetValidXmlFeatures orders product.Features by Id and then parses inside the loop, and its comment notes the order is a string sort, so "10" lands before "9". GetLogInState takes the product's EMS id as a string.

The cause is that these ids were stored as strings on the models even though they are numbers everywhere they are used. The models in Velnonor.Licensing.Models now type the feature id and the EMS id as int, so I am pointing the file at that namespace and dropping the parsing. FeaturesExtensionMethods.IsTrialFeaturesList now lives under Sentinel.Infrastructure, so the three call sites that reached it through ExtensionMethods need the new qualifier. Its behaviour shouldn't change. I am only resolving it from its new home.

I could keep the string ids and add int.TryParse with a fallback, or sort with a numeric key selector. That would keep two representations of the same value alive and move the conversion into every caller. The shared models are already the source of truth, and the other consumers, such as the updater and the manager tool, build on them. So the cleaner route is to take the int straight from the model. The parse comments and the string-sort comment then describe behaviour that no longer exists, and they go.

The ordering is the main behavioural edge. OrderBy(x => x.Id) now sorts numerically, so features 9 and 10 come out in that order, and anything that relied on the first matching feature may pick a different one when ids span digit counts. The range test is unchanged: MinId and MaxId both zero still means an exact match, and the inclusive range applies otherwise. The "cannot parse" failure disappears from this class. Any malformed id would have to be rejected wherever the model is deserialized, and I should check that this happens there rather than silently becoming zero.

Other things have to follow. productExists.EmsId is passed into GetLogInState, so it is probably an int on its type now, and I need to confirm that. Inside GetLogInState the comparisons against the logged-in results and the manager list must compare ints on both sides. A leftover string comparison or ToString would either fail to compile or quietly never match. I also need to confirm validFeatures is a collection of int so Contains(feature.Id) doesn't box or mismatch. Elsewhere, callers such as the network-license view model already adapt to GetServerAddresses returning a wrapper with Data, so the rest of the tree is moving in step.

A test should pin down three things. First, GetValidXmlFeatures returns features ordered 9 before 10. Second, a feature id inside and outside a MinId/MaxId range, plus an exact-id match with both bounds zero, is classified as before. Third, GetLogInState reports a product as logged in when the integer EMS id matches a result, and not logged in when it doesn't.